Only guild members ranked Elite get the active usurp button and can send the usurp command. The usurp action should instead belong to sub-leaders, so the button's look and what it does match the guild rank set now in use.

Today the operate panel tests for GuildMemberJob_Elite in two places. When the usurp button is set up, an Elite member gets the "button_huge_02" sprite, resized with MakePixelPerfect. OnGuildUsurp returns early for anyone whose MyGuildPlayerInfo.job is not Elite. Other files are moving to the current GuildMemberJob member names, such as Officer and Normal, so the rank allowed to usurp should probably be GuildMemberJob_SubLeader. I will check whether Elite still carries any meaning in the enum.

The two checks have to change together. If I changed only the button style, a sub-leader would see an active button that sends nothing. If I changed only the handler, an Elite would see an active button that does nothing. The nearby comments still name Elite and need updating to match. Every other rank keeps the default look and never sends the command. A test should confirm that a SubLeader gets the active sprite and sends usurp, and that an Elite, Leader or Normal member does neither. The server-side rule is probably keyed the same way and still needs a look.